The test host's part catalogue offers no colour sensor. Robots can't be built with one, so nothing exercises the colour sampler. Tests need a colour sensor that can be spawned by name ("ColorSensor"), welded to a battery, and read the colour of whatever sits in front of it.

The catalogue already builds IMU, distance and touch sensors. The distance sensor goes through the generic Sensor<T> helper with a setup callback and a "name" text field, and a colour sensor fits the same pattern. What ColorSensor probably needs is an eye transform in m_SensorEye and a layer mask in m_LayerMask. I place the eye as a child a little past the front face, at 0.55 along forward, so it doesn't start inside its own collider. I set the mask to layer bit 0, the default layer, so it hits ordinary parts. The name text is "Color Sensor". I register it beside the others so it can be spawned by name.

It only works in a scene whose colour sampler has been built. That sampler also has to be set up, and part meshes need real vertex colours so that colour slots resolve. Tests should pin down three things. The sensor reads a plate's slot colour directly in front. It falls back to what its camera sees when the slot is white. That camera reading returns once the plate moves aside.